Table rows still take the older FontSettings type for their default font, while the table's cell formats now use PdfFont. Rows should accept the same PdfFont type. In tagged output, a row drawn as an artifact should open its marked content the way other artifact elements do.

Today the internal TableRow constructor takes a FontSettings for the row's default font. The public Add overloads on the row collection forward to it, and they are moving to PdfFont. CellFormat exposes Font as PdfFont too. So the constructor parameter has to become PdfFont as well, or the overloads stop compiling. I keep the other parameters as they are. Any code that stores or passes the font on to cell text styles probably needs a look too, so the type lines up everywhere.

In the row's draw path for tagged documents, the code sets text mode and then casts Tag to TagRenderer and calls WriteTag with a null parent and the cursor. I replace that call with ArtifactElement.BeginMarkedContent(writer). That way the row opens its marked content the same way other artifact elements do, instead of going through a renderer cast. The save and clear of writer.Document.Tag and the later RestoreTag stay as they are, so cells still do not nest their own tags inside the row.

A test should build a table through each Add overload with a PdfFont. It should then render a tagged document and check that the artifact marked content around the row is balanced.